The opacity setting is not kept consistent. Form1 reads f1ops.dll from the melsatix folder, but the settings screen saves, resets and applies it from a different folder. So a chosen opacity does not carry across launches or windows. Every form should use the same location.

Right now CoreSettings checks for and reads f1ops.dll under c:\sccwgui\inf when it applies the opacity policy at startup. The TrackBar handler writes the value to the same sccwgui path, and the reset branch also clears it there. NetAdapters reads from c:\cgui\inf instead. Form1 loads appopacit from c:\melsatix\inf. With three directories for one value, a slider change saved by CoreSettings never reaches Form1, and NetAdapters probably keeps falling back to Form1.appopacit. The fix is to point every reference at C:\melsatix\inf\f1ops.dll. I'm choosing melsatix because Form1 already uses it, and so does the CGSYSPROC.gui exclusion list.

While I'm doing this I'll also make the drive letter and casing consistent, with C: and CGSYSPROC.gui everywhere. That is cosmetic on Windows, where path matching ignores case. The parsing stays as it is. A file that is empty or not numeric still makes the implicit Double conversion throw, and the existing Catch handles it. A test should save an opacity in CoreSettings and then check that Form1 and NetAdapters read back the same value. It should also check that resetting empties the same melsatix file.